Several of the Lua binding methods for tk2dTileMap (GetTileAtPosition, GetTileFracAtPosition, GetTileIdAtPosition, GetInterpolatedColorAtPosition) declare their `self` local before the try block and initialise it to null, then assign it inside. The variable is only used within the try, so the split is pointless noise. We want these bindings tidied so `self` is declared where it is used, with no change in what the functions do or return.

Today each of these four wrappers starts with `tk2dTileMap self=null;` outside the `try`, and inside it assigns `self = (tk2dTileMap)checkSelf(l);` before reading the Vector3 argument with checkType and calling the tile map method. The hunks don't show the catch block, but nothing visible reads `self` outside the try. If the catch really doesn't use it, the early null declaration does nothing and only widens the variable's scope.

I'll make `self` a local declared and initialised in one statement inside the `try`, in GetTileAtPosition, GetTileFracAtPosition, GetTileIdAtPosition and GetInterpolatedColorAtPosition. Before I do, I still need to check each catch block. If any catch refers to `self`, for error reporting for example, moving the declaration into the try would break compilation, and that wrapper would have to keep the old form. Other wrappers in the class probably follow the same pattern. I'm only touching these four for now.

Behaviour should not change. checkSelf is called at the same point, argument checks happen in the same order, and any exception still goes to the same catch. There's nothing new to test. A useful check is that the file compiles and that a Lua call to, say, GetTileIdAtPosition with a Vector3 still returns the same result as before. A bad self argument should still report an error the same way.